In ProductClass, None, NotSet and Undefined each get a numeric value of their own that no product class uses. A product with no class should read as General, and the sale's Products tab, which asks for ProductClass.None, should list the general products. Every other member's value must stay as it is.

Right now None, NotSet and Undefined are plain sequential members, so each takes a value of its own. The Products tab calls GetSaleProducts(ProductClass.None), and its comment says this lists every class in one grid. What that call really returns for a value no product carries still needs a look. The intent is that "no class" means General. So I'll make None, NotSet and Undefined aliases of General, just as ReportSpecFunction, VehicleTransmissionType, VehicleEngineType and VehicleFuelType are getting their NotSet/Unknown aliased to None.

The catch is that aliasing stops those members from taking up a sequential slot. Every later member would then shift down, and stored values would probably break. So I pin the member right after each group to the value it has today: Payment = 142 and Retail = 180. The members after those keep counting on from there.

The Products-tab comment has to change to say it lists general products. The test's alias table needs None, NotSet and Undefined listed for ProductClass. That test should pin down that the aliases equal General and that no other member's value moves.